Actions edited in the settings center are not reliably what the radial menu runs when a sector is released. Each of the five action types (shortcut, URL, app launch, media, macro) saved for a profile's sector should reach its matching executor with the saved parameters. Cleared, unknown or empty sectors should do nothing. An edit saved while the app is running should apply on a later release, with no restart. A failing action must not crash the release path. This needs a test that pins it down against a real database.

The existing tests in ActionTests run actions directly, for example launching a process that writes a marker file. Nothing checks the whole route: a row saved through SectorActionStore, read back by the dispatcher, and handed to the right executor for that type. The settings center now has a sector editor and profile management, so that route is what users depend on. I want a test that uses the real store and a real database, not hand-built rows.

To see what the dispatcher hands over, I will write one recording fake that implements all five executor interfaces: IShortcutActionExecutor, IUrlActionExecutor, IAppLaunchActionExecutor, IMediaActionExecutor and IMacroActionExecutor. It appends each parameter object to a list. Passing the same instance five times into the ActionDispatcher constructor keeps the calls in one ordered list, so I can check the order as well as the content. A Fail switch makes every executor return a faulted task, so I can exercise the error path without a second fake.

For the data, I save sectors 0 to 4 of profile 2 with one payload of each type. I serialize each one with ActionPayloadNormalizer.SerializeCanonical, so the stored JSON is the same form the editor would write. The macro mixes a SHORTCUT step and a DELAY step, so step lists survive the round trip. The edge cases sit beside these. Sector 5 is saved and then cleared, sector 6 has the unknown type "BEEP", and sector 7 is never written. I loop over indexes 0 to 7 and expect exactly five calls. Assert.Equivalent with strict set to true checks that each recorded call has the same values as the one saved, with no extra members. That catches a dispatcher that routes a payload to the wrong executor or drops a field.

Live editing is the second concern. The dispatcher takes a DatabaseConfigurationChangeMonitor, probably so it can drop its cached sector data when the database changes. A save from another component may not be seen at once, so the test should not assume an immediate reload. After saving a MEDIA PLAY_PAUSE payload over sector 0, I re-run sector 0 every 100 ms until the last recorded call is that media command, for at most five seconds. Then I assert it with record equality. That allows for the monitor's delay without making the test depend on exact timing.

Last, I set Fail and release sector 0 once more. The test only requires that ExecuteByIndexAsync completes without throwing. A faulted executor task should be logged and absorbed, because the call comes from a menu release where an exception would have nowhere useful to go.

Supporting this means the test project needs access to the app's services (SectorActionStore, ActionDispatcher, the change monitor) and to SettingsRepository. SettingsRepository must be initialized first, so the schema exists before the store writes to it. The monitor and repository are disposed through using statements. Whether the dispatcher already treats cleared and unknown sectors as no-ops, and swallows executor faults, still needs a look; the test will make either gap visible.